The log box has several faults. Any enabled logging category writes every displayed line to disk, so entries can appear twice and categories that are switched off still get written. Lines added with their own font are never trimmed to the maximum line count. Parsing a time-stream line with a non-numeric 4-character time field throws instead of dropping the line. A line with an empty last field can fail when it is pasted. Starting the file stream a second time leaves the earlier writer open. Each entry should be logged once, only when its category is on, and parsing should drop bad lines without failing.

The shared append-and-color routine calls Log whenever LogData1, LogError, LogEvents or LogEventData is set. It pays no attention to which category the text belongs to. The existing comment already says callers such as addEventLog can write the same text twice. I am removing that blanket write, so logging happens only where each caller checks its own category. I still need to confirm that every add* caller really logs on its own path, or some category would stop reaching the file. A test should check that an error appears in the day file exactly once, and that an event is not written when LOG_EVENTS is false.

One trimming branch selects the first half of the text, moves the caret and scrolls, but it never deletes what it selected. The box therefore grows without limit. Setting SelectedText to empty before moving the caret fixes this. A test that adds forty lines through addEventLogTD with the maximum set to 10 should confirm the line count stays small and the newest line is still there.

In reformatlines, Convert.ToInt32 on a 4-character field such as "abcd" throws. I am moving the parse into the guard with int.TryParse, so such a line is dropped the same way as lines with the wrong field count. The loss of the leading zero in "0123" stays as it is, and the doc comment should say the field must be numeric. A line whose last field is empty ends up in ColorPaste with an empty string. Clipboard.SetText probably rejects an empty string, so ColorPaste should return before it touches the clipboard or the selection. The parse test should include the "abcd" line, an empty-body line and a normal line.

startFileStreamToToolStripMenuItem_Click opens a new writer without closing the old one, which probably leaves the day file locked. Closing LogFile first when LogFileIsOpen is set is simpler than reusing the open stream, because it keeps OpenLogFileStream as the single place that opens the file. The test should click the menu item twice, log an error, and find it in the file.